Several mark-placement helpers misbehave. Wall faces lying between two levels are never picked up, because the level-range check collapses to a single elevation. Excluding grids that already carry an LzGridMark on a wall never finds the existing marks. Level marks already placed on a level are not recognised, so duplicates get placed. Edge scans crash when a wall has curves that are neither lines nor arcs. Asking for mark data when nothing matches throws instead of returning an empty result. Each of these should behave correctly, and an empty result should simply come back empty.

In `FilterFaceByLevelValue`, faces are first filtered between the two levels' ProjectElevation values. After that, every one of the three spacing branches calls `IsRangeValue(topLevel.Elevation, topLevel.Elevation, topLine)`. That range has zero width. A face sitting between the levels, such as a wall side spanning z 1 to 2 with levels at 0 and 3, is dropped in every branch. The comment already says the branches re-test against Elevation, so the fix is to pass `bottomLevel.Elevation` as the lower bound in all three calls. I'll also tighten the comment to say "between their Elevation values". The branch structure and the squared-distance logic in the above-level branch stay as they are.

In `ExcludeGrids`, both loops start from `m_doc.GetGridCollector()`, then call `Cast<FamilyInstance>()` and look for marks whose family is LzGridMark. A grid collector probably yields grids and not family instances, so this query can't find a mark and may throw on the cast. What the code wants is every non-type family instance in the document. Building `new FilteredElementCollector(m_doc).OfClass(typeof(FamilyInstance))` says that directly, and the rest of the predicate keeps working. I'm not adding a new helper for this, because the collector is only needed in these two places. A test should put a wall that references grid "A", with a mark tagging it, and check that both the single-wall and multi-wall overloads remove A and keep B.

The edge scans skip only `Arc` and then cast with `as Line`. An ellipse, spline or other curve therefore becomes a null `line`, and the next `line.Direction` throws a NullReferenceException. The cast is really only valid for lines, so the filter should say that: skip anything that isn't a `Line`. That applies to both loop-based variants and both LINQ query variants. I'll replace the old comment that assumed "every other edge must be a line", since that assumption was the bug.

`OrderLzMarkData` calls `datas.First()` in horizontal mode, so an empty list throws InvalidOperationException. Callers either let that escape or guard with an early `Count == 0` return. An empty input should just give an empty output. `FirstOrDefault()?.DataFromFace == true` keeps the rule that the first entry decides the order, and it falls through harmlessly when the list is empty. The comments warning about the throw, at the call site and near the early return, go away. The early `return null` in the query variant I leave alone, because it is a separate contract. The existing test that expects a throw for an empty grid list becomes `Assert.Empty`, for both the `Transform`-only overload and the one that also takes an `XYZ`.

`FilterMarkLevel` gathers existing level marks through `GetFamilyInstance(level.Id, BuiltInCategory.OST_GenericAnnotation)`. It probably misses marks whose category doesn't match that filter, so a level that already has a mark is not removed and gets marked again. Querying by family name and level with `GetElementsFamilyFilteredByLevel("LzLevelMark", level.Id)` matches what we actually mean. I need `OfType<FamilyInstance>()` on the result before touching `Symbol`. I'll keep the exact-name `Equals` check, so the case-sensitive rule in the comment still holds. I should still confirm what element types that helper returns.

For tests, I want to pin down the following. A face between two levels is returned by `FilterFaceByLevelValue`. Grids with existing marks are excluded by both `ExcludeGrids` overloads. A level that already holds an LzLevelMark instance at the relevant position is filtered out while the other level remains. Empty horizontal mark data returns an empty list. Non-line edges are worth a case too, if the test host can build an elliptical edge.